The MomentQuest factory can create a parameter corrector, but it cannot build the MomentQuest controller or the query filler. Callers have to assemble these pieces themselves. The factory should hand out both ready-made, so that every MomentQuest search panel is wired up the same way and uses the factory's own corrector.

Today this factory's CreateParameterCorrector returns a fresh ParameterCorrector, and that is its only builder. Building an MqController takes several pieces: a criterion editor controller, a criteria view, and a CriterionControllerBuilder. That builder in turn needs a ParameterControllerFactory whose Corrector has to be set. If each caller wires this up itself, some caller can probably forget the corrector or supply a different one. I'll add CreateMqController. It takes the editor controller, the view and the IGraphicControlsFactory, and builds the ParameterControllerFactory with Corrector set from CreateParameterCorrector. Going through the factory's own method keeps an override of the corrector in effect. I'll also add a plain CreateQueryFiller that wraps a query manager and a combobox selector.

Both methods should probably be declared on the factory contract too, and existing call sites need a look so they switch over. The Video-side search fragment controller is being changed alongside this, so its use of the MomentQuest factory needs checking as well. A test should pin down that the controller built by CreateMqController uses a parameter factory whose Corrector comes from CreateParameterCorrector. It should also check that CreateQueryFiller passes its arguments through.